The lookup that finds the visible upper or lower gingiva for a viewport matches on a cast to integer against a different enum. This makes it depend on the numeric values of two unrelated enums lining up. It should compare against the gingiva's own dental type directly, so that it reliably returns the right jaw's surface and part.

Right now GetGingivalByDental and GetGingivalPartByDental filter GingivaSurface and GingivaPart entities by casting item.DentalType to int. They compare that number with the int value of DentalUpperLowerKind.Upper or DentalUpperLowerKind.Lower. This only works if Upper and Lower happen to have the same underlying values as the matching DentalType members. If they differ, or if either enum is reordered, the predicate quietly picks the wrong jaw or matches nothing, and SingleOrDefault returns null. The cast also hides the mismatch from the compiler.

I'll compare item.DentalType directly to DentalType.Maxillary when isUpper is true and DentalType.Mandibulary otherwise, keeping the Visible check and SingleOrDefault. I'm not trying to keep the cast and fix up the numbers, because that leaves the coupling in place. DentalType is probably the enum these gingiva entities are defined with, but I still need to check that Maxillary and Mandibulary are the right members for upper and lower. SingleOrDefault still throws if more than one visible gingiva of one type exists. A test should set up one visible upper and one visible lower gingiva and check that each flag returns the right one.